Two things go wrong for the seeker in a round. A hit whose line passes close to the world's origin, about a unit and a half out, does not reach a hider standing farther along the same line. Seeker skins also fail to play the walk: the player's own skin should walk when the stick moves it. An AI seeker's skin should return to the walk right away while its agent is still heading to a target. Both bugs break how catching looks and plays, and each needs a regression test.

The round tests cover catching, kills and tasks, but nothing covers a hit whose line crosses the origin, or the skin's MoveState while walking. For the hit, the attack logic probably treats a point at or near the origin as "no hit" or as a sentinel, so the hider behind it never counts as caught. I still need to look at the hit code to find the exact check before I fix it. For the skins, the animator script has to know whether its character is walking. For an AI seeker that means reading the character's Agent. The test harness puts AnimatorControl on the model object itself, where no Agent lives. I will move it to the model's parent, the character, so the script finds the Agent the way it does in the real prefab hierarchy.

The tests pin the behaviour down. For the hit, I move the player back by the camera ray's origin plus 1.5 units along its direction, so the line passes the origin there. I put a hider 3 units out on that line, tap attack, and expect the hider to drop out of AllTeamMates within 5 seconds. For walking, I push the stick for 0.2 seconds, release it, and expect MoveState to be 1. Then I wait for an AI seeker whose Agent has a target and has not reached it. I force its MoveState to 0, and after 0.05 seconds I expect it back at 1. The expectation is that the AI skin sets the walk state again while its agent walks, not only once when the agent starts.

Separately, the custom room's camp label should show the chosen match type. That needs a label bound to the popup's onChange in the harness, and an assertion in the 4 vs 12 match test.